The fingerprint setting in the settings list is drawn with its own dedicated cell and view holder, separate from the ordinary on/off settings. It is really just another on/off toggle: a label, a switch that reflects whether it is allowed, and a tap that goes to the listener. We want the fingerprint row to look and behave exactly like the other boolean rows, sharing the same layout and row handling. The fingerprint setting should no longer need a special-case presentation, so the list stays consistent and there is less duplicated row code to maintain.

Right now the adapter maps `SettingItemType.FingerprintSetting` to `settings_fragment_item_fingerprint_cell` and builds a `SettingItemFingerprintViewHolder` for it. Every other non-command item falls to the default branch, which is probably the boolean cell with `SettingItemBooleanViewHolder`. That holder casts the bound view model straight to `SettingBooleanItemViewModel`, reads `Label` and `IsAllowed`, and re-checks the switch when `IsAllowed` changes. If I just drop the fingerprint branches from the adapter, fingerprint items reach the boolean holder and that hard cast throws, because `SettingFingerprintItemViewModel` is a different type.

I have two options. I could make the fingerprint view model derive from the boolean one, or add a shared interface. Both mean changing the core view models, and I would rather keep this change in the Android layer. So instead I store the field as `SettingBaseItemViewModel` and add a small private `Setting` property. It pattern-matches on the two concrete types and returns a tuple of label and allowed flag. Binding and the property-changed handler both read from it. The `_ => default` arm gives a null label and an unchecked switch for anything else, so an unexpected type no longer crashes. The handler still filters on `nameof(SettingBooleanItemViewModel.IsAllowed)`. That only works for the fingerprint model if its property is also named `IsAllowed`, which its use in the tuple implies. Subscribing to `PropertyChanged` on the base type assumes the base raises it, which I should confirm.

Beyond the adapter, the old fingerprint view holder and its layout probably become dead code, and I should remove them. I should also check that the click listener handles a fingerprint item that now arrives from this holder. Tests should pin down that a fingerprint item binds without a crash and shows its label and state. The switch should follow a later `IsAllowed` change, and recycling should unsubscribe.